When alerts are saved to the database, their title and body are cut to lengths hard-coded in the insert code. These numbers can drift from the alert length limits defined elsewhere. Stored alerts should follow the single shared definition of those limits.

The alert insert in DatabaseService passes the title through AlertKinds.Clip with a literal 200 and the body with a literal 1000, next to the other parameters and the MaxAlertRows cap. AlertKinds already holds the clipping helper and named limits, MaxTitle and MaxBody. So the storage layer keeps its own copy of numbers that belong to the alert model. If someone changes the limits in AlertKinds, the database would still trim to the old lengths. The UI and the stored rows would then disagree. I use the named limits directly rather than keeping the literals with a comment, because a comment cannot stop drift.

I still need to check that MaxTitle and MaxBody are 200 and 1000 today. If they differ, this quietly changes what gets stored. I should also search the rest of the project for the same literals used on alert text. Clip's handling of null and short strings stays the same. A test should insert an alert whose title and body are longer than the limits, read it back, and assert the stored lengths equal AlertKinds.MaxTitle and AlertKinds.MaxBody, not fixed numbers.